On Mono, the dialog that lists cache folders does not point at a cache directory. The Internet cache special folder comes back empty, so the listing starts from the drive root. On Mono it should list the user's cache folder instead, so the dialog stays useful there.

Right now Dialog4 builds p2 from Environment.GetFolderPath(SpecialFolder.InternetCache) plus a trailing backslash. The backslash is there so the root entry in mb is a directory path, not a file name. It adds p2 to mb and then walks IO.Directory.GetDirectories(p2). Mono has no Temporary Internet Files folder and returns an empty string, so p2 becomes just "\". That makes the enumeration start at the drive root, which is wrong and probably slow.

I'll detect exactly that case, p2 equal to "\". Other paths, such as Windows ones, keep their current behaviour. In that case I'll use XDG_CACHE_HOME if it is set, and otherwise the UserProfile folder with "\.cache" appended, keeping the trailing backslash. The fallback only fires when the variable is missing (Nothing). If it is set but empty, I'd get "\" again. It is also unclear whether backslashes resolve correctly under Mono, so that still needs a look. If ~/.cache does not exist, GetDirectories will throw. A test should pin down that an empty InternetCache leads to the XDG or ~/.cache path.